The large-icon view label in the house list window (Tehtava6_1's Paaikkuna) is named with a typo, "largeIconLable", and the view-cycling counter has the meaningless name `i`. Correct the misspelling everywhere it is referenced, including tests that look controls up by name, and give the counter a descriptive name.

Paaikkuna declares a Label field `largeIconLable`. The same spelling is used for its click handler `largeIconLable_Click`, for its designer setup, and for its `Name` property, so the control is registered as "largeIconLable". The test in Ohjelmat.Tests looks labels up by name through `Lomake.Osa<Label>` and has to copy the misspelling to find the control. I am fixing the spelling at its source. Keeping the typo in the test would leave the two sides agreeing on a wrong name. The field, the handler and its `+=` wiring, the `Name` string, the comment and `Controls.Add` all change to "largeIconLabel". The test tuple changes with them. If the test and the `Name` string differ, the lookup fails.

While I am in this file, I am renaming the double-click counter `i` to `nakymaIndeksi`. The wraparound logic stays the same: it resets once the index passes `nakymat.Length - 1`. I am also folding the redundant local `lajitteluKriteeri` straight into the assignment to `Talo.lajitteluKriteeri`. The test should still confirm that clicking each of the five labels sets `talotListView.View` to the matching view.